The two name-tag scripts store their raised target position in a field misspelled "HgihPos". That misspelling makes the code harder to read and search, and it may get copied elsewhere. Give the field its proper spelling in both scripts, with no change in how either tag moves.

In NameTag2, Start copies transform.localPosition into HgihPos and overrides its x with H. It also keeps LowPos as the original position and records its x in L. Later, when isDown is false, the tag lerps toward HgihPos at 0.04 per frame. NameTag does the same on the y axis at 0.1. The only problem is the field name itself. Nothing about the behaviour is wrong.

I am renaming the field to HighPos everywhere it appears in both classes. That covers the declaration, the two assignments in Start and the Lerp target. The field is private and is not serialized, since it has no public modifier or SerializeField. So the rename should not lose any values set in the Inspector, and it should not break other scripts. I will still search the project for any remaining references. Nothing needs a test beyond checking that both scripts compile and the tags still slide between their positions as before.